A two-state discrete node's CurrentState returns the raw TrueState or FalseState string. When that string is empty, callers get "" even though the node holds the "True"/"False" substitutes for exactly this case. When the node is configured to substitute empty states, CurrentState should fall back to the matching substitute, so readers always get meaningful text.

Right now CurrentState picks TrueState or FalseState based on Value and returns it unchanged. The constructor starts both state strings as "" and sets FalseStateSubstitute and TrueStateSubstitute to their defaults. The comments there say nothing reads the substitutes, so an unconfigured node reports an empty state. The substitutes exist but are never used. I want each branch to check whether its state string is null or empty while SubstituteEmptyStates is set. In that case it returns the matching substitute, and otherwise it returns the configured string.

I'll use String.IsNullOrEmpty rather than an equality check against "". That way a null also falls back, even though the invariant should prevent null. The Contract.Ensures non-null result still depends on the substitutes being non-null, which probably needs a look. The constructor comment has to change so it no longer says the substitutes are unread. Tests should pin down four cases: an empty state with the flag set gives the substitute, with the flag clear it gives "", a non-empty state always wins, and both Value branches behave the same way.